When the source document has no requested delivery period, the export still behaves as if one were present. It should only treat a delivery date as present when at least one of StartDate, StartTime, EndDate or EndTime actually exists under cac:Delivery/cac:RequestedDeliveryPeriod. The same wrong result happens in both places in this file that read the delivery period.

Separately, exporting for a business partner that has no jalrabexBPInfo row crashes. Instead, the user should see the existing "no PEPPOL identifier" message, just as they do for a partner whose sBPInfoOthers is empty.

Each of the four delivery-period lookups takes element [0] of the result of SelectNodes inside a try/catch. It then sets hasDiliveryDate to true unconditionally. The code seems to assume that indexing past the end of the list throws, so the catch would skip the assignment. It doesn't work that way: an XmlNodeList returns null for an index it doesn't have rather than throwing. So the catch never runs, and hasDiliveryDate always ends up true. Whatever the `if (hasDiliveryDate)` block does then runs for every document, probably writing a delivery period that has nothing in it. The same pattern appears twice in the file, at the two places that read the delivery period, and both copies need the same fix.

I'll keep the existing shape and only guard the assignment. The flag is set only when the looked-up node is not null. I could rewrite the four lookups with SelectSingleNode or a Count check and drop the try/catch blocks. That would be tidier, but it changes more than the bug needs and risks behaviour elsewhere in a method I'm not otherwise touching. A null check on the local each block already declares is the smallest correct change. The outcome should be that any one of the four elements being present is enough to set the flag, and none present leaves it false.

The business-partner lookup has a similar flaw. dtBP.Rows[0]["sBPInfoOthers"] is read before the try. When the partner has no row in jalrabexBPInfo, this throws an index error. The following block, which per its comment treats an empty sBPInfoOthers as "no PEPPOL identifier" and informs the user, never runs. My fix is to fall back to an empty string when Rows.Count is 0. That sends the missing-row case down the same path as an empty value. I'd rather do this than move the read inside the try, because I don't know exactly how that try's catch handles things. Reusing the empty-value branch gives the user the intended message with no new handling. I'll update the comment above the read so it describes the new behaviour.

Tests should cover three cases. A document with no RequestedDeliveryPeriod must leave hasDiliveryDate false in both code paths. A document with only one of the four elements, say just EndTime, must still set it true. A partner with no jalrabexBPInfo row must produce an empty buyerPeppol and reach the existing message instead of throwing. A partner whose row has an empty sBPInfoOthers should behave exactly as before.